When the player receives a reward of chips or synevo, the main menu's balance display does not change until something else refreshes it. The menu should show the new chip and synevo amounts as soon as a reward is granted, so players see what they earned.

MainMenuGUI already registers its listeners with the static EventManager in one place, next to INIT_LOBBY and MENU_TO_LOGIN. EventManager defines REWARD_MONEY and REWARD_SYNEVO, but the menu never listens for them, so a reward reaches the profile and is never drawn. The menu already has OnProfileChipsUpdate and OnProfileSynevoUpdate, which refresh the two balances. I'll register them for the reward events as well. I prefer this to making the reward code also send UPDATE_CHIPS or UPDATE_SYNEVO, because the display keeps a single refresh path.

I still need to check that the payload sent with the reward events is something these handlers accept. If they cast arg0, a different argument type would throw. While editing, I'll drop the using directives for Doozy.Engine.UI and RoundID, since nothing in this file probably uses them anymore. A test should fire REWARD_MONEY and REWARD_SYNEVO while the menu is live and check that both labels show the new totals.